Rendering coverage in the test suite is scattered. A child-offset rendering check sits alone in the matrix/position tests, while shapes, votes, connectors and textures have no end-to-end draw check at all. The drawing expectations should live together and cover how each drawable element lands on screen.

The matrix test class currently holds AChildIsDrawnAtItsParentsPositionPlusItsOwn. It renders a parent at 10,10 with a child at 5,5 through a RecordingRenderer and expects rect and box calls at 10,10 and 15,15. The rest of that class checks matrix and position arithmetic, so this draw test doesn't belong there. Its parent-plus-child offset check also only covers shapes. I'd rather fold it into a broader rendering test in the other test class. That test would render a shape with a child, then a BasicVote placed with the shape's MyMatrix, then a Connector drawn as a line. This keeps the child-offset expectation (rect and box at 15,15) while also pinning vote placement and connector endpoints.

So I'll delete the standalone test here and leave the back-transform test untouched. The new test should assert the full ordered call list. That way a child drawn before its parent, or a vote that ignores its parent matrix, fails visibly. RecordingRenderer needs to be a shared helper that both test classes can use.